In the Messages activity, the field that records which tab is active is named as if it held a numeric index. It actually holds a string tab tag, one of the tab key constants. That misleads anyone reading the Next-button handler or the sync-result dialog logic, since both branch on this value. The name should say what the field really stores, and the class comment should match. Behaviour must stay exactly as it is.

The activity keeps a private string, selectIndex, set to TabKeyFirst at construction. The tab-changed handler overwrites it with e.TabId. The Next button then compares it against TabKeyFirst and TabKeySecond: on the first tab it calls UploadToService("Inbox", ""), and on the second it opens a new-message screen. After a sync, the same comparison against TabKeyFirst chooses between the download failure or success dialog and the other branch. Nothing ever treats the value as a number. It is always a tag string compared with Equals. The name "Index" invites someone to compare it with an integer position or swap in an int, and that would quietly break every branch.

I'm renaming it to selectedTabKey. That ties it to the TabKey constants it holds and to the tab's TabId. I considered switching to an int or enum index, but that would mean mapping TabId to positions and touching the tab host setup. That is a behavioural change and out of scope here. A pure rename keeps the string comparisons exactly as they are.

The field is private, so all its uses should be in this class: the declaration, the Next-button branches, the tab-changed assignment, the two sync-result checks, and the class comment that names the field. Each of these needs updating. I still want a quick search for the old name in this file to confirm nothing else refers to it. Since behaviour is unchanged, a test only needs to confirm the same things as before. Switching tabs should change what Next does, and the sync dialogs should still follow the active tab.